Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. The infirmary manager has a ghost-appearance flag spelled "isgshostapp" and a local for the shelf spelled "upshelf_dore". The heartbeat effect exposes its per-frame update as "UpDete", which does not match the "UpDate" naming the quest objects use. The gym lock answer lists are spelled "...lockanswes", and the sprite tween takes a parameter spelled "tartget". These names should be spelled correctly throughout, including in comments that refer to them. Behaviour must not change.

In the infirmary manager, a bool named isgshostapp marks a ghost as currently appearing. GhostApp reads it: when the flag is false, isfirstghostapp is set, at least 30 seconds of real time have passed, no q02 event is running and the menu is closed, it rolls Random.Range(0, 100). On a roll below 15 it sets the flag and starts IGhostApp. Otherwise it resets the timer. The flag is cleared in two places, at the end of the hide sequence and in the branch of the ghost coroutine that does not re-enable the heartbeat. Update calls heartanima.UpDete(), where 1 means game over. A comment in HidePoint mentions UpDete by name. The shelf local upshelf_dore is used only to register its show event.

None of these are bugs. They are spelling slips: "gs" where "g" belongs, "dore" for "door", "Dete" for "Date". Fixing them now keeps later searches for "ghost" or "door" from missing these sites. Renaming the heartbeat method to UpDate also matches the q02.UpDate() call right beside it. I am renaming in place and not restructuring anything. The flag's set and clear points, the 30-second threshold and the 15 percent roll all stay as they are.

UpDete is public on HeartEffect, so that rename has to reach every caller. Inside this file that means the call in Update and the comment in HidePoint. I should search the whole project for other callers of UpDete. I should also check for Unity message strings or SendMessage uses that might name it. I am doing the same kind of cleanup in the gym questions, where upshoesbox1_lockanswes and upwarehouse_lockanswes become "...lockanswers". Those are private fields, so I also need to check whether they are serialized. If they were, Unity would drop data stored under the old name. They are initialised in code, so this is probably not a concern. In SpriteGroupTweenAlpha, "tartget" becomes "target" in Play, IPlay and their uses. Those are parameter names, so positional callers are unaffected.

No test can observe a rename. The point to check is that the project compiles and that behaviour is the same. A ghost should still appear only after the 30-second, 15 percent check passes. Hiding should still stop the heartbeat from reporting game over. The lock codes should still open only with the right key sequence.